On screens at or below the design size on either axis, the startup resolution logic leaves both scale values at 0. Such devices should instead run at the screen's own full resolution, so that small or narrow screens get a valid size.

Today HotGameStart computes designWidth from DesignHeight and the screen's aspect ratio. It only fills scaleWidth and scaleHeight when maxResolutionHeight exceeds DesignHeight and maxResolutionWidth exceeds designWidth. Otherwise the existing comment says both stay 0 and no resolution gets set, which leaves smaller screens with nothing sensible. The fix is to give that case a value: when the screen does not exceed the design size on both axes, use maxResolutionWidth and maxResolutionHeight directly. I am not clamping to the design size here, because a screen that is not larger than the design has no reason to be downscaled.

After this branch, the wider-than-16:9 handling and the F_IsPhoneX check run. They will now see non-zero values in this case, so I still need to check how they behave with a native-sized input. Any code that treated 0 as "skip setting the resolution" probably needs a look too. A test should cover three screens: one larger than the design on both axes, one exactly at the design height, and one shorter than the design height.